Clearing the exchange rate on a document fails. When TpoCambio has been set and a caller then sets IsValidTpoCambio to false to drop it, the call probably throws, because the range check rejects zero. Turning the flag on from off fails the same way. Callers need to be able to switch the optional TpoCambio element on and off freely, as they already can with the amount fields. Otherwise documents in the local currency cannot discard a previously entered rate.

Today IsValidTpoCambio does nothing when the requested value equals the current flag. On a real change it first assigns decimal.Zero through the public TpoCambio setter and only then stores the flag. That setter calls CheckElementRestriction(1, value), and the element's attribute gives a minimum of 0.001 and a maximum of 9999.999. Zero is below that minimum, so the check probably throws before the flag is ever stored. The amount fields such as MntNoGrv use the same order without trouble, because zero is inside their range. TpoCambio is the one field where that order breaks.

I could pass some in-range placeholder through the setter, but that would invent a rate. Skipping the reset entirely would leave an old rate in the field after the flag is turned off. So the setter should write zero straight into m_TpoCambio and then store the requested flag. This bypasses the range check on purpose. Turning the flag on therefore leaves a readable TpoCambio of zero, which is below the minimum. Whatever validates the object before it is written probably has to catch that, and it still needs a look. The no-op path for an unchanged flag stays as it is, so a stored rate is kept.

The MntNoGrv summary says all IsValid setters route their zero through the public setter, so it needs a note that IsValidTpoCambio is the exception. The other class with the same IsValidTpoCambio setter, and its comment, need the same fix. Tests should pin down four cases. Setting TpoCambio and then clearing the flag does not throw and leaves the flag false. Turning the flag on from off gives true and a value of zero. Repeating the current flag value keeps the stored rate. Assigning zero through TpoCambio itself is still rejected.